The file panel's mouse-move handlers no longer build now that the panel's class is declared on its own and its methods class is split into parts. Storing the last mouse-move time, the last mouse point and the cursor position relative to the filters panel fails to compile. The panel should build again, and mouse tracking, drag and column resizing should behave exactly as before.

In M_Mouse_move, when the new point is not near the last point stored in F_last_point_mouse (compared with C_Mathematics.M_Near), the handler stores the current time in F_last_mouse_move_time and a clone of the point in F_last_point_mouse. It does this through Object_assign_hard, which takes the field by ref, and then calls Ref_dec_hard on it. M_mouse_move1 stores F_last_mouse_p the same way. That value is the cursor offset by the left of one rectangle and the top of another, and the drag and resize tests compare it with column widths and F_down_pos. All three reach the field through THIS.hard_link.Obj.write. With the new class layout, that expression probably no longer gives a C_Directory field that can be passed by ref, so these calls stop compiling. Plain assignments through write elsewhere still compile.

I will cast write to C_Directory at each ref site, as the other methods file already does for F_f_down_pos, F_filters_m and the canvas's F_Clip. Changing the type that write returns would ripple through every class, and this is a narrow fix. The conditions, the values stored and the Ref_dec_hard calls stay as they are. Other ref uses of write in the panel's code still need a check. A test should pin down three things: the time and point update only when the pointer really moves; F_last_point_mouse holds a clone, not the caller's object; and F_last_mouse_p keeps the same offset.